The code that computes the room shift subtracts a negative constant, which reads as a double negative and is easy to misread. An unused dictionary also sits in the model-loading code. The code should be clearer, and the room's vertical alignment must not change.

Right now `_roomShift` is computed as the float difference of `sim.Table.RailTopHeight` and `sim.Table.HeightFromFloor`, minus `(float)-0.736`. Subtracting a negative cast literal works out to adding 0.736. Anyone checking it against the comment about the floor plane at −0.736 has to untangle the signs first. I'll write it directly as `+ 0.736f`. The arithmetic is the same, and the float value should come out identical, because negating the double before or after the float conversion gives the same magnitude. The 2 mm snap to zero afterwards stays as it is, so a table whose computed shift falls under that threshold still keeps its floor where the base model puts it.

Separately, `byName` is declared as a new `Dictionary<string, GpuModel>` just before the ball models are built. Nothing in this block uses it, so I'll drop it. I should still search the rest of the method to confirm nothing reads it later. A useful test computes `_roomShift` for a few rail-top and floor-height pairs, including one that lands within 2 mm of zero, and checks the results are unchanged.